Deleting a cancellable row through its menu action does not act on the right record. The cell's key is its display text rather than the query id, so the delete handler reads the wrong id. Deleting should always target the query that the row represents.

When a row is built with isCancel set, App.NewCell gets buf as the cell key and OnDelRow2 as the delete callback. OnDelRow2 gets that key back through App.MenuCellKey(sender, true), splits it on '|', and puts arr[0] into tempDic["QueryId"]. The trouble is that buf is probably the row's display string, not anything built from the query id. So arr[0] is probably not a real QueryId, and the delete request points at the wrong record or at none.

Changing the key that NewCell receives would change the text or identity of the cell, so I keep buf as the key. Instead, the form keeps a dictionary from buf to queryid, filled at the point where the cancellable cell is created. OnDelRow2 swaps the key for the stored queryid when there is an entry for it. Otherwise it falls back to the raw key, so keys that already hold a '|'-separated value behave as they do now.

There are edge cases. If two rows share the same buf text, the later one overwrites the earlier entry. Nothing here clears the dictionary when rows are rebuilt, which probably needs a look. I also need to check how OnDelRow2 uses any elements after arr[0], since a plain queryid has no '|' parts. A test should pin down that deleting a cancellable row sends that row's own queryid as QueryId.